Each new enrollment attaches the cancel handler to the view's status event again, so one cancel runs the handler several times. Separately, a failure while deleting user data is only logged, so callers wrongly assume the deletion worked. Both need fixing.

In the enrollment setup, every call adds a fresh EnrollmentCancelHadler delegate to view.m_guiStatus. Nothing in that path removes it first, so after several enrollment attempts a single cancel status fires the handler once per subscription. I will remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the first call still works, and every later call leaves exactly one subscription. This is simpler than keeping a separate "subscribed" flag that has to stay in step with the event. EnrollmentUpdateHandler probably has the same duplication. I am not fixing that here, so I will reword the comment to say only the cancel handler is now de-duplicated.

In the DeleteUserData catch block, the exception is logged and then dropped. I will rethrow it with a bare throw so the stack trace is kept. The finally block still runs, but callers of DeleteUserData now see the exception and need a look to confirm they handle it. Tests should check that enrolling twice and then cancelling calls the cancel handler only once, and that a forced failure inside DeleteUserData reaches the caller.